The controller class that loads WSDL documents and invokes proxy methods is hard to read and keeps collecting compiler and analyzer noise. The field holding the WSDL-loading thread is just called `thread`. Several error helpers take a parameter named `p` whose doc comments disagree about what it is. There is an unused local, a redundant `ToString()` on a string, and `(int)` casts on values that need none. I want these cleaned up so the code says what it means and its warnings drop, with no change to how the application behaves.

The class keeps the WSDL-loading worker in a private field named `thread`. Its summary already calls it the thread that loads the WSDL. Every other field in this class uses the `m_` prefix, and `Controller_CancelRequestEvent` reads `thread.IsAlive` and calls `thread.Abort()`, which says nothing about which thread is meant. I'll rename it to `m_wsdlLoadThread` and update its four uses: the creation and `Start()` at the end of the load method, and the check and abort in the cancel handler. While touching the creation, I'll fold the separate `ThreadStart ts` local into the constructor call, since it is used only once.

The error helpers are the second naming problem. `ShowError` and both `ShowWsdlError` overloads take `string p`. The doc comments call it "The error friendly string" in one place, "The error code." in another and "error code" in the third. In every case the value goes straight into `Program.ProcessExceptionByCode`, so it is a code, not display text. I'll rename the parameter to `errorCode` in all three and give them the same doc wording. The two-argument `ShowWsdlError` forwards to the three-argument one, and that call changes along with it. `GetDefinitionsNodeAttributes` has the same kind of mismatch: its parameter `wsdlFile` is passed to `XmlDocument.LoadXml`, which takes XML text, not a path. Calling it `wsdl` and documenting it as the WSDL text matches what it holds.

Then there is dead or redundant code. In the setup that fills `wsdlComboBox` from `Settings.Default.WSDLFileHistory`, `nHistory` is assigned from `sHistory.Length` and never read, so it goes. The culture code compares `m_culture` against `string.Empty` and null and then passes `m_culture.ToString()` to `CultureInfo`. If it is a string, `ToString()` returns the same string, so I can pass `m_culture` directly.

The casts need a closer look. The `(int)` in front of `TimeoutMilliSeconds` appears in both the proxy-method setup and the proxy-builder setup. There are also casts on `HttpProxyPort` in the command-line proxy branch and on `ProxyPort` in the custom proxy branch. No other file is changing, so dropping these only compiles if those members already convert to `int` without a cast, which is probably the case. Before I commit I need to confirm their declared types. If any of them is a `long`, `uint` or `decimal`, the cast is a real narrowing and has to stay. If they are already `int`, the old comment "The port is cast to int for the WebProxy constructor" describes nothing, and it goes with the cast.

I'm deliberately keeping this to renames and pure removals. A bigger rework of how the load thread is started or cancelled, such as replacing `Thread.Abort`, would change behavior in the cancel path and needs its own review. The comments there about Mono reporting the wait as WaitSleepJoin, and about restoring `m_wsdl` from `m_oldWsdl`, still hold word for word after the rename. The culture check is also left as it is.

A plain build is the main check, since the compiler will reject any missed rename or a cast that was actually needed. After that I want a quick run through the paths that use these pieces. Loading a WSDL and cancelling it mid-load should still abort the worker and restore the previous WSDL text. Error codes should still reach `ProcessExceptionByCode` from both `ShowError` and `ShowWsdlError`. A custom proxy and a command-line proxy should still build a `WebProxy` with the configured port. Invoking a method should still apply the configured timeout to both the builder and the method.